If an update zip holds an entry whose name is an absolute path, the updater writes that file to the absolute location instead of into the install directory. Every entry should land under the install directory, whatever its stored name. Files should never end up outside the folder being updated.

When the updater resolves an entry name to a target path, it only falls back to Path.GetFileName when the name contains "..". It then returns Path.GetFullPath(Path.Combine(InstallDir, name)). Path.Combine discards InstallDir when the second argument is rooted, so an entry stored as an absolute path bypasses the install directory entirely. I'll extend the same condition to also flatten names for which Path.IsPathRooted is true. I could try to strip the root and keep the rest of the path, but that gets fiddly with drive letters, "\foo" and "C:foo" forms. Flattening to the file name matches how ".." entries are already treated.

While in the run flow, I'll move CleanupTempZip into a finally around ResolvePackage and ApplyPackage. That way a failed resolve or apply still removes the temporary zip. WriteOkMarker stays after that block and is reached only on success.

For the test, I'll extend the existing --marker test. It adds an entry named with Path.Combine(_root, "rooted.txt") to the package. It asserts that no rooted.txt appears at _root, and that _inst/rooted.txt exists with content "r".